Queries that join tables from a second database fail today. The second database is configured in bnContrl.ini under [Datenbanken], for example Lagerbasis=Lager.db. Its tables need to be reachable from a connection opened on the main database, so that a join between a main-database table and, say, the Artikel table in Lager.db returns correct rows.

When the caller asks for a database type that has no entry in the ini file, rewriting the SQL must fail. It must also return a message that names the missing database.

clsConnRS.ErsetzeTabelleDurchDBTabelleAll takes a SQL string, a list of DBArten and a ByRef message, and returns a Boolean. It is supposed to rewrite table references so they point at the database given for each type. It reads the path from the [Datenbanken] section of bnContrl.ini under clsBnNETInit.AppPath. I still need to check how it currently resolves that path and whether the rewritten SQL actually runs on a SQLite connection opened through clsConnDB. A table from another file can only be queried once that file is attached to the connection. Rewriting the name alone is not enough, so the rewrite and the attaching have to work together when clsConnRS.SQL executes against oRS.Database.

I want the file's tables attached under a schema alias, with the table names in the SQL qualified by it. The alternative is copying data or opening a separate connection, but a JOIN across connections cannot work that way. Edge cases to watch: a relative file name in the ini has to resolve against AppPath. Qualified names such as Artikel.Bezeichnung in the select list and the ON clause must keep working. Attaching the same file twice should not break anything.

The test builds a temporary folder holding an ini, a Lager.db with Artikel and a Haupt.db with Bestand. It resets AppPath and rewrites a join. It then asserts that Bezeichnung is "Schraube" and Menge is 5. It also checks that asking for DBArten.Lager, which has no ini entry, returns False with a message containing "Lager".